The public Execute method's fallback parameter is misspelled as "timoutResult". It shows up that way in IntelliSense and in the XML docs, and any caller that passes it by name has to use the typo. It should be spelled "timeoutResult" so the API reads correctly.

Execute<T> takes a delegate and a fallback value. It opens a HelperWindow<T> and queues the delegate on the owner's dispatcher at Input priority. It returns the fallback only when ShowDialog yields true, which per the comment happens only through SignalTimeout. Otherwise it returns window.Result. The only problem is the parameter name "timoutResult", which appears in the signature and in that return expression. Renaming it to "timeoutResult" changes no behaviour, because the logic and the ShowDialog comparison stay exactly as they are.

Renaming a parameter matters for callers that use named arguments. Any call site written as timoutResult: will stop compiling, so I should search the project for that spelling. I'll also check whether the doc comment above refers to the parameter through a param tag, since that tag would need the same fix. A test should just confirm that a call using timeoutResult: compiles. The existing timeout and result semantics need no new tests.